The boot localization test writes a French translation file into the build output's Localization folder and then leaves it behind. That stray file can make later tests or runs see a language that was never installed. The test should leave no trace once it finishes, whether it passes or fails.

Right now the test in BootTests loads home and checks the English title. It then writes "notifTitle=Ton camion attend" to fr.txt under AppContext.BaseDirectory/Localization and sets LANG to fr_FR.UTF-8. The finally block clears LANG and switches LanguageManager back to "en", but it never removes the file. Once the test has run, fr.txt stays in the output directory. Any later test that lists the available languages could then pick up French, so results would depend on the order tests run in.

I'll hold the path in a local so the write and the cleanup use the same value. Then I'll call File.Delete on it inside the existing finally, so it runs even when the French assertion fails. File.Delete does not throw when the file is missing. I'm placing the delete before the language reset so the reset can't re-read the French file. If fr.txt ever ships as a real asset, this test would wipe it, so that's worth a look.